DirtyBounds does not reliably cover where elements were at the last clean point. If an element is moved twice before MarkClean, its previous bounds become the position after the first move, so the original spot is never reported and stays stale on screen. After a Restored event, present elements get no previous bounds at all, so their old positions are dropped too. Between clean points, each dirty element should keep the bounds it had at the last MarkClean, whether later changes arrive as single events or as a restore. That way callers refresh both the old and the new areas.

Today a Changed event reads the previous bounds from knownBounds. That map is overwritten with the current bounds as each event is handled. The dirty entry for the id is then replaced outright. The existing comment admits this: a later event's previous bounds are those after the prior event, not those at the last MarkClean. MarkAllDirty is worse. It clears dirty first. It then builds Deleted entries from knownBounds, which may already reflect earlier events. Present elements get a null previous bounds, so DirtyBounds only covers where they are now.

The fix is for the first recorded previous bounds to win until MarkClean. In the event handler, I look in dirty first and reuse the PreviousBounds of an existing entry. I fall back to knownBounds only when the id is not yet dirty. I use GetValueOrDefault so a never-seen id still yields null. The kind and current bounds still come from the latest event. I could have kept a separate snapshot dictionary taken at MarkClean, but dirty already holds exactly this information for every id touched since the clean point. I only need to stop discarding it.

In MarkAllDirty I stop clearing dirty. For vanished ids, an earlier entry's PreviousBounds takes precedence over the knownBounds value. For present elements, knownBounds is cleared before the loop and rebuilt inside it, so I copy it into priorBounds first. That copy is the fallback when there is no earlier dirty entry. An element added since the clean point already has a dirty entry with null previous bounds. Reusing that entry keeps it null, which is correct because it had no old position. Entries left in dirty for ids that neither exist now nor appear in knownBounds stay as they were. That is probably fine, but I want to check how deletions update knownBounds elsewhere. The class header comment also needs updating: a restore now updates the set rather than rebuilding it.

Tests should move one element twice and check that its PreviousBounds equals the MarkClean snapshot, and that DirtyBounds includes the original area. A restore after a move should give a Modified entry whose previous bounds are the snapshot, not null. An element added and then restored should still have null previous bounds. An element moved and then removed by a restore should become Deleted and carry its original bounds. After MarkClean, the next change should start fresh from the new snapshot.